When the SDK client receives a length-prefixed buffer too short to hold a valid packet, it should not break the connection or stop handling input. That buffer should be dropped, and the hardware and device-connection events sent after it should still be delivered to the client.

The test writes framed messages onto a stream: a 4-byte length from BitConverter, then the payload. After the LCD text command is checked, it sends a hardware event for BRKFAN concatenated with a Glare connection event and waits on a TaskCompletionSource for the devices to come through. How the receive path handles a frame whose declared length is too small to hold any packet header still needs a look. It probably reads past the buffer or throws, and that likely ends the read loop, so every later event is lost.

The fix I want is to check the length before parsing. If the buffer is too short, drop it and keep reading the next frame, rather than failing the connection. The test should send a frame with length 4 and four zero bytes just before the real events. It then asserts that the BRKFAN event and the Glare connection still arrive. That pins down both halves: the bad frame is skipped, and the stream stays in sync afterward.